In Chara01's attack targeting, the local that holds the character's reach is called `posead`. The name is unclear and does not say that the value is the attack distance, so anyone reading or tuning the targeting logic has to work out what it means. Please give it a name that says what it is. The targeting behaviour, the reach values and the order in which targets are checked must not change.

Right now Chara01 sets a local float `posead` to 5. It then goes through enemy_down, enemy_middle, enemy_up, semi_boss and boss in that fixed order and calls attackFunc on the first one whose x position is less than its own x plus that value. The boss check adds 2 more units of reach. If nothing is in range, isStop goes to false. The name `posead` hides that this is the attack reach. The comment above it talks about "reach", but the identifier does not, so the condition reads poorly. I'll rename it to `attackRange`. That fits how the value is used, and it sits alongside the similar renames elsewhere, such as `isShort` in Chara03 and `lineFrame` in Map.

This is a rename only. It touches the declaration and the five comparisons, with the +2 on the boss comparison kept as it is. I'm deliberately not pulling the value out into a field or shared constant, and not folding the repeated GameObject.Find calls into a loop. Either of those would widen the change beyond making the name readable. The variable is local to this method, so nothing outside it can refer to it. A test or quick playtest should confirm that targeting still picks the same first enemy within 5 units, and the boss within 7.